Excluded extensions are ignored during a mirror run. An extension is configured as "log" with no leading dot, so .log files are still copied from the source, and .log files that exist only on the destination are still deleted. Excluded extensions should behave like excluded files: matching files are neither copied nor removed.

Both the copy loop over fromFolder.GetFiles() and the destination-side removal loop look up toFileInfo.Extension in excludedFolder.Extensions. FileInfo.Extension includes the leading dot, as in ".log". The Extensions collection is probably keyed by the bare name, since an exclusion is added as Extension("log") under the key "log". The lookup therefore never matches, and the extension exclusion does nothing in either direction. I will strip the dot on the lookup side with TrimStart('.') in both conditions. The other option is to store dotted keys, but that touches the data model and any saved configurations, and those still need a look. A file with no extension has an empty Extension, so after trimming it still won't match a real extension key. The file-name check stays as it is.

A test should mirror a source holding b.log into a destination holding old.log with "log" excluded. It should assert that to/b.log is never created and that to/old.log survives. It should also check that excluded folders and files keep their current behavior.